When a kite is dropped in the homeland park and the raycast hits either the "地形填空区" area or the "整体位置检测区" area, two near-identical blocks of code each snap the kite to the nearest ground position. This duplication risks the two paths drifting apart: one already documents why Y is forced to 0 and the other does not. I want a single shared snap-to-ground routine for both hit areas. Behaviour, log text and the fallback when no ground position exists must stay exactly the same.

Right now, inside the loop over `_hits`, both the "地形填空区" branch and the "整体位置检测区" branch set `isFoundMapBg` and call `ParkProxy.GetNearestPos(transform.position)`. Each then logs in red. If the result equals `Vector3.positiveInfinity`, it reparents to `_putParent`, sends "hlparkkitemachinecmds_check_kites_in_putKitesPos", calls `SetNormalShadow(0.1f)` and breaks. Otherwise it flattens Y to 0 and calls `CheckPosIsExistOther`, then breaks. The only differences are the log prefix, where the first branch has "地形填空区- " and the second "整体位置检测区-" with no space, and the comment on the Y flattening, which only the first branch has.

I'll move this into a private method that takes the log prefix and the hit name. The message is built by string interpolation so the logged text stays byte-for-byte the same. Both branches keep setting `isFoundMapBg = true` and keep their own `break`. The main control-flow detail is the early exit. Inside the method the former `break` in the infinity case becomes `return`. That is equivalent because in both branches the caller breaks right after either path anyway. So the loop still exits after one hit whichever way the snap goes, and nothing runs after `CheckPosIsExistOther` inside the helper.

I also considered merging the two name checks into one condition with `||`. I'm not doing that, because the "公园-精灵放置区" branch sits between them in the else-if chain, so reordering could change which hit wins when names overlap. "Contains" on one check and "Equals" on the other also makes merging awkward. A helper called from each existing branch leaves the order and matching untouched. The Y comment moves into the helper, so it now covers both paths.

No other file should need changes, since everything used is already a member or static reference reachable from this class. To check the refactor, I'd drop a kite on each of the two areas. I'd confirm the same log line appears, the kite lands at Y 0 when a nearest position exists, and the reparent, notification and 0.1 shadow still happen when `GetNearestPos` returns positive infinity. I'd also confirm the code after the loop that keys off `isFoundMapBg` behaves as before.